Two things are left behind after use. When a screenshot recording finishes, the game stays locked to a fixed capture framerate instead of following real time again. When the menu closes, the frozen frame the blur camera rendered is dropped but never released. Both should be cleaned up when the recording or menu ends, so that later play runs at normal speed and memory does not grow.

Right now, when PrettyCity sees capFrames is still positive but recording has stopped, it resets capFrames to 0 so the next recording gets a fresh folder. It leaves Time.captureFramerate as it was, which is why the scene test currently expects 30 afterwards. I will also set captureFramerate back to 0 there. The screenshot test should then assert 0. In ChildCamera, the two paths that restore the culling mask set freezeTex to null without destroying it. That leaks a RenderTexture every time the menu opens. I will call Destroy on it before clearing the reference. Only nulling the field would not free the GPU texture.

For the test, I take the blur camera's ChildCamera.freezeTex after MenuButtonTapped and assert it is non-null. After CloseTapped and one frame, I check that same reference compares equal to null. Unity's overloaded equality makes a destroyed object compare equal to null, so this checks that the texture was really destroyed and not just that the field was cleared. The frame step matters because Destroy is deferred.